Two dialogue cases need regression tests. When a player picks an option whose branch leads straight into another choice, the next set of buttons ("Sugar, please." / "Black.") should appear before the final line. Interacting with the diary after every entry set is used should leave the written log unchanged.

The existing diary test writes three groups of entries, calls EndLog, and checks the text that GetDiaryLog produces. It never interacts with the diary once all sets are used up. That edge is probably where the diary would add, repeat or move past the end of its entries. I am adding a call to diary.Interact(null) just before the log is loaded. The expected string stays exactly as it is, so the test pins that an extra interaction at the end is harmless. Passing null matches how other tests call Interact without a real player.

In the tea-or-coffee test, clicking "coffee" used to lead straight to "Coffee it is." with no buttons left. The test now expects a second choice after it. After one Host.Step, the test collects the buttons again from the container, checks their labels in order, and clicks "Sugar, please." Then it keeps the old check: the final message shows and zero buttons remain. This pins that the first set of buttons is cleared and the nested set is built properly. It also pins that the dialogue closes cleanly after the inner pick. The dialogue script data probably needs the matching nested branch so this runs.